Syncing a calendar with a CalDAV server goes wrong in several ways. When an item is replaced on the server, the client reports failure if the server answers with a success code other than 200, such as 201 or 204. The same can happen when an item is first added. Fetching a single item by UID does not work as expected. During sync, deleting a moved occurrence of one recurring series on the server also drops other series' moved occurrences, and a to-do that already exists locally gets added again. Updates, removals and to-dos should all sync correctly, and an item's time zone should survive being replaced on the server.

The CalDAV layer treats only 200 OK as success in at least two places. After an upload it returns false unless the status is OK, and a later response handler checks for OK alone. A conforming server answers a PUT with 201 Created for a new resource and 204 No Content for a replaced one, so a working add or modify looks like a failure. I plan to accept Created at the first check and Created or NoContent at the second. The second spot is probably where `ModifyUniqueComponent` handles its reply, but I still need to confirm which public method each one serves.

The calendar-query request has its own problems. It goes out as PROPFIND, but a calendar-query body belongs in a REPORT. There is also no space between the `start` and `end` attributes of `time-range`, so the XML is malformed. The times are formatted as floating local values, while CalDAV expects UTC with a trailing Z. I will switch the method to REPORT, add the missing space, and convert both bounds with `ToUniversalTime()` before formatting them with the Z suffix. I expect this query to sit behind lookups such as `GetUniqueComponentByUid`, but that still needs checking.

In the sync code, the duplicate check for changes the server lists as Added loops only over `icalObject.Events` and compares UIDs. A VTODO the client already holds is never seen, so it gets added a second time. Moved occurrences also share their master's UID, so a UID-only match is wrong in the other direction. I will loop over all `RecurringComponent` children and match on UID together with `Recurrence_ID`, using `Equals` so that two null recurrence IDs count as equal.

Further down, the code that pairs a local event with its counterpart in the fetched calendar matches on `Recurrence_ID` alone. With two weekly series that each have an exception on the same date, chess's exception can be paired with yoga's. When yoga's exception is deleted on the server, the wrong event is then kept or dropped. I will require the UIDs to match as well. That comparison calls `ev.Recurrence_ID.Equals`, so I need to check that this path is only reached when `ev` has a recurrence ID.

For tests, I first add a note to the existing add test that the server answers 201 there. The first new test adds a Europe/Berlin event with a VTIMEZONE, then changes its summary and replaces it. The replace must report success on a 204. Fetching the item by UID must return the new summary, and the calendar must still hold exactly one time zone with TZID Europe/Berlin.

The second new test writes files straight into the test server's storage folder for the calendar. There are two weekly series, "chess" and "yoga", each with one moved occurrence, plus a to-do that is also saved locally beforehand. After the first sync, the to-do must appear only once. Then yoga is rewritten without its exception and synced again. The event summaries must come out exactly as "chess", "chess moved" and "yoga". That shows only yoga's exception was removed and nothing was duplicated.